The services model layer does not compile cleanly. Search classes such as WsGlobalPayApi_Search conflict with members that are generated elsewhere, and stale using directives point at namespaces that do not resolve. The project needs to build again without losing any existing search behaviour.

WsGlobalPayApi_Search is declared as an ordinary class, and its hand-written Search() builds an EXEC string from SysDataSP, the session UserEntryID and the optional filter properties. The comment I want to leave says the same method is also built in WsGlobalPayApi_Search.cs, so two definitions of one type collide. The file also imports ErpWeb.Data and ErpWeb.Models, which it probably does not need. It imports ErpWeb.Services.Models.Support as a namespace, when Support looks like a type whose static members the code uses, so it needs using static.

I could delete the duplicate method outright. Instead I plan to make the class partial and wrap this Search() in #if REPEAT, so the generated copy wins and the old text stays available. The same fix applies to ProcessingAction_Search, FareType_Search, ContainerType_Search and the other search classes. The test to pin down is that the project compiles and that Search() still returns the same query string.